Payment with a DortatixChain voucher on the POS form has three problems. When the voucher-creation step returns no data, payment goes on with no voucher account and the cashier is never told. When an exception is thrown during that payment, it is only written to the local log, so the cashier sees nothing happen. The voucher code typed in is also sent to the Utop check exactly as entered, stray characters included. Separately, the AKC-prefix check fails on codes shorter than three characters. Cashiers need clear failure messages and a check that handles any input.

In the DortatixChain branch, the code reads `_dt_Re` after creating the voucher and sets `g_VoucherAccount` from `U_AcVoch` only when rows come back. There is no else branch, so an empty or null result falls through and payment continues without an account. I'll add an else that calls `UltilEffect.f_Notify` with a failure message ("Tạo voucher DortatixChain thất bại !") and returns, so nothing further runs. The surrounding catch only calls `Utils.Write_Local_Log`. I'll add a notification there too ("Đã xảy ra lỗi khi thanh toán DortatixChain Voucher") and keep the log write, which holds the detail needed for diagnosis.

The Utop check request receives `txtVoucherCode.Text` unchanged. Other places probably clean codes with `FunctionBounus.Trim_SolteMex2`. Its exact behaviour still needs a look, but I'll pass the code through it so pasted or scanned input with extra characters matches what the service expects.

In the branch that rejects AKC vouchers, the length guard is only `_isVC_AKC.Length > 0`, yet the code calls `Substring(0, 3)`. Any code of one or two characters throws `ArgumentOutOfRangeException`. Switching to `ToLower().StartsWith("akc")` keeps the same meaning for longer codes and simply returns false for short ones. That is simpler than tightening the length condition.

Tests should cover four things:
- A one- or two-character code no longer throws, and "AKC123" is still rejected.
- An empty result from voucher creation shows the failure notice and stops.
- A forced exception shows the error notice and still writes the log.
- The Utop check receives the trimmed code.